The titration property pages do not build because the incubation-time update assigns a formatted string to IncubationTime, which now expects a number. The wanted outcome is that the pages compile again, with the incubation time still rounded to one decimal place.

Right now the incubation time is computed as 3 / (Kon·Clow + Koff) / 60. The result is formatted with "0.#" and that string is assigned straight to SelectedTitrationAssay.IncubationTime. That property probably changed to a double along with other typing work on the titration assay, such as temperatures becoming TemperatureData objects. A string no longer fits, so each place that computes the value has to produce a double. The same expression appears in this file and twice in another titration page, and all three need the same fix.

One option is to drop the ToString and assign the raw quotient. That would silently change the stored value from one decimal to full precision. Instead I'll wrap the existing formatted string in Convert.ToDouble, which keeps the one-decimal rounding. The catch is that Convert.ToDouble parses with the current culture. That matches how ToString formatted it, so the round trip should hold in any locale. A test should check that a known Kon, Clow and Koff give an IncubationTime rounded to one decimal place.